On the NF-e note screen, the only way to fix item data today is to edit items one at a time. A user who has imported or typed in many items cannot wipe them all and start over. They also cannot give every item the same ICMS rate or the same NCM code in one step. That is slow and easy to get wrong on long notes. The wanted outcome is three toolbar actions: clear all items after a confirmation, set one ICMS percentage on every item, and set one 8-digit NCM on every item.

The form already has toolbar handlers next to these, such as the one that sets cod_transportadora in nfe_cabec to DBNull. Item editing goes through the nfe_itens table of the DsNFE typed dataset, which the grid is probably bound to. The three buttons, cmdLimparItens, cmdPICMS and cmdPNCM, only need ItemClick handlers that work on that table directly. Writing to the DataRows updates the bound grid without extra refresh code. I use the project's existing confirma and mensagem helpers so the dialogs look the same as everywhere else.

Each handler exits early when nfe_itens is empty, so the user is never prompted for nothing. Clearing calls Rows.Clear only after confirma returns true. For the ICMS rate I read the value with InputBox and trim it. A blank answer means cancel. A value that is not numeric shows a warning and stops before any row is touched. Otherwise I write CDec of the value into P_icms_aliquota on every row. IsNumeric and CDec follow the current culture, so a comma decimal works as Brazilian users expect. The NCM must be exactly 8 characters and numeric, and it is stored as a string in the ncm column so leading zeros survive. I am not limiting the ICMS percentage to a range, because the existing item editing probably doesn't either; that is still worth checking.

A test should cover four cases. Clearing needs confirmation, and answering no leaves the rows in place. A blank or invalid ICMS or NCM input leaves every row unchanged. A valid input is applied to all rows. An NCM like "01012100" keeps its leading zero. The designer file must declare the three bar items.